The Set1 boss test steers the clock hands to fixed target angles. The angle helper now measures angles from straight up rather than in its old convention, so those targets are wrong. The big hand should end up pointing up-left and the small one up-right, so falling bombs bounce into a machine.

The test holds `aim` as two target angles, one per hand. The `steered` check loops over both hands, and the cogs are turned as the rope would turn them (`CogWheel.Turn`). The old values, -2.5 and -0.9, were picked for the earlier meaning of `AngleDistToVector2`. Under that meaning the angle was anticlockwise with cos on x. Now the angle is measured from straight up, and a hand at angle a points along `AngleDistToVector2(-a, d)`, which is (sin a, −cos a) times d. With y down, a negative angle points up-left and a positive one up-right.

So I am re-expressing the targets in the new convention rather than adapting the helper back. I pick -0.93 for the big hand (up-left) and 0.67 for the small one (up-right). I am also dropping the "some 80 tiles of rope" remark from the comment, because I cannot vouch for that figure with the new targets. The test should still show that both hands reach their aims and that bombs landing on them bounce into a `Set1Boss_Machine`. Other callers of `AngleDistToVector2` probably need the same check.